Several places in the code each keep their own private helper to find the WebView2 inside a form: the offline editor container code, the dialog tests, and the web host itself. Each walks the control tree slightly differently. Inside the host, two methods also repeat the same "workbench form, or else the most recently opened browsing window" lookup. I want one shared lookup that everyone uses, with the duplicates gone and behaviour unchanged.

In the host class, WebViewOf(Control) is private. It returns null for a null control, returns the control itself if it is a WebView2, and otherwise searches the children. The offline container code has its own private FindWebView(Control root). That one only looks at children, not at the root. The tests probably have a similar helper of their own. Separately, the activate method and the PostWebMessageAsJson method each build the same fallback inline. They call WorkbenchFormOrNull(), and if that is null or disposed they take _openWebViewForms.LastOrDefault of the non-disposed forms under _formsLock. I plan to make WebViewOf internal with a summary saying it includes c itself, and to pull the fallback into a private FrontWebViewForm().

The callers then switch to WebViewHostBase.WebViewOf, and the offline copy of FindWebView gets deleted. WebViewOf also checks the root and is null-tolerant, so callers that pass a Form gain nothing odd: a Form is never a WebView2. One thing still needs a look. The test project has to see an internal member, so InternalsVisibleTo is probably required or already present. The null-form edge case stays covered: the post path still goes through ?. and the try/catch, and the activate path still checks for null. Tests should keep confirming that the About, Download, AccountCenter and LeaveConfirm dialogs all resolve their WebView2 through the shared lookup. The timer boilerplate in the tests can also fold into an ActAsPage helper.